When I tap to find nearby branches, the old branch list sometimes stays on screen without a loader while the location lookup runs. Then it gets cleared only after results come back. The loader and empty list should appear the moment I tap, before the location wait of up to 10 seconds starts.

Right now the handler posts the work of showing Loader2 and clearing BranchesContainer through Device.BeginInvokeOnMainThread, and then it awaits locator.GetPositionAsync with a 10-second timeout. The tap handler is already running on the main thread, so the posted action can't run until that thread is free. If the search answers quickly, the clearing and the loader can land late, after stale branches have been on screen the whole time. It could even land after the new results, and then it would wipe them. The fix is to set Loader2.IsVisible and clear the children directly, in order, before the await. I'd rather do that than keep the dispatch and add an await or a delay, because it's simpler and matches the thread we're already on.

The part after the await still needs a look: it must not rely on that queued clear having run. A UI test should tap the branch locator and check that the list is empty with the loader showing right away. It should also check that a fast position answer leaves the new branches listed and not cleared.